The form-value encoding used when sending the person-in-charge code and partner password to the web service lives as a private helper inside this one form. Other forms need to build request bodies that encode values the same way. One shared helper would keep the encoding consistent across the program and avoid copies drifting apart.

Today this form has its own private EncodeFormValue. It takes the bytes of the value in the system code page (Encoding.Default), keeps ASCII letters, digits and - _ . ~ as they are, and writes every other byte as %XX. requestList uses it for personInChargeCode and partnerPassword, so values containing & = + % reach the server intact. Other forms probably build similar bodies and would otherwise need their own copies. FormBase already holds the program-wide helpers, so I am moving the method there as a public static and calling FormBase.EncodeFormValue from requestList. This is better than leaving the private copy or switching to a framework URL encoder, which might encode in UTF-8 and not match the code page the body is sent in.

The shared version also treats a null value as an empty string, a small widening that does not affect this caller. Callers elsewhere still need a look, to move onto the shared helper. A test should check that letters and digits pass through unchanged, that & = + % and spaces become their %XX forms, that non-ASCII text encodes byte by byte in the default code page, and that null gives an empty string.